The game and script tests measure the distance between positions with the static Vector3.Distance helper. We want those checks to stop depending on that helper, probably because the vector API it belongs to is changing elsewhere. The tests should keep asserting exactly the same distances and tolerances, so that they still build and still guard the same behaviour.

Right now the grunt test takes Vector3.Distance between the grunt and the player before 60 frames of play. Afterwards it asserts that the distance has dropped by more than 8f. The camera test asserts a distance of zero, to 4 digits, between the camera's forward vector and the eyes' forward vector. In the script tests, the CylindricalCoord.MoveTowards checks measure a 0.1f step, a triangle-style sum, and the clamp at a 100f step, all with Vector3.Distance. I plan to write each one as the magnitude of the difference, (a - b).magnitude. That is the same Euclidean distance, and the order of subtraction does not matter for a magnitude. Every expected value, threshold and precision argument stays as it is.

I considered switching to sqrMagnitude to avoid the square root. I am not doing that, because the constants 8f and 0.1f are linear distances and the assertions would need reworking. A local helper function would also work, but it would only add indirection for a one-line expression.

Other callers of Vector3.Distance in tests and game code probably exist and still need a look. No new test is needed. The existing assertions should simply pass unchanged.